The playback checkbox control's appearance goes out of sync with its state. If code sets IsChecked, the background tile keeps showing the old state. Changing the half-checked image does not repaint it either. A click on the inner checkbox is also never passed on to the control's own Click event, so consumers cannot react to user clicks. The tile should always match the current state, and clicks should reach listeners.

At the moment the IsChecked setter writes straight through to InternalCheckBox.IsChecked and never calls UpdateRectBackground. Its doc comment even says so. A programmatic check or uncheck therefore leaves whatever tile was drawn last. I'll call UpdateRectBackground right after the assignment and reword the comment. The property-changed callback that rebuilds HalfCheckedNormalBrush and sets its Viewbox has the same gap: the new brush only shows after some later redraw. I'll make that callback repaint through cb.UpdateRectBackground once the brush is set up.

For the click, InternalCheckBox_Click already redraws using the toggled state. By then _isPressed has been cleared, so the hover or normal tile is picked. After that redraw I'll raise InternalCheckBoxClickEvent with the control as the source, so handlers see the settled visuals. I still need to check how InternalCheckBoxClickEvent is registered and exposed, and whether any existing handler was already relying on the inner checkbox's bubbling Click. Tests should cover three things. Setting IsChecked to true, false and null should switch tiles. Changing the half-checked image while in the indeterminate state should repaint. One click should raise the control's Click exactly once, with IsChecked already updated.